Posting to Facebook is unreliable. When a channel is set to post to a page, the post still lands on the token owner's own feed instead of the page. The post's "name" is sent as the literal text "name" rather than the article title, and the message is not URL-encoded, so text such as "News & views" can be cut or broken. When the request fails without a usable Facebook error, such as a connection failure or a plain-text error body, an exception escapes instead of a failure being reported. Posting should go to the right feed, carry the real title and message, and always report failures cleanly.

Right now `PostToWall.Post` always builds the URL from `me/feed`, even though the class has a `PostToPage` flag and a `FacebookProfileID`. It sends `name` as the fixed string "name" and passes `Message` to `AddQueryString` unencoded. It gets and writes the request stream before the `try`, so a failure to connect throws straight out of `Post`. Inside the `catch (WebException)` it reads `responseEx.Response` without checking for null. It also deserializes the body as `FacebookError` and reads `fbError.error.message` without guarding, so a body that is not Facebook's error JSON, or JSON with no `error`, throws out of the handler.

The fix for the target is small. I choose between `FacebookProfileID` and "me" based on `PostToPage` and keep the rest of the URL the same. For the body, I send `ArticleTitle` as `name` and URL-encode both it and `Message` with `HttpUtility.UrlEncode`. The other Facebook provider notes that it encodes the message itself while link and picture go to `AddQueryString` as given, so `AddQueryString` probably does not encode, and an `&` in the title would otherwise split the form fields. I leave link and picture as they are to match that provider.

For errors, I move the stream acquisition and write into the existing `try`. That way a connection failure comes through the same `WebException` path as a bad response, and I don't need a second handler. In the handler, a null `Response` means there is no body to read, so I store the exception's `Message` in `ErrorMessage` and return. Otherwise I read the body into `ErrorMessage` first and replace it only when deserialization yields a non-null `error`. I catch `JsonException` so a plain-text or HTML body stays as the error text. I still need to check whether `ErrorMessage` has other callers that assume it only ever holds Facebook's message; its doc comment needs updating either way.

The other places that talk to these services need the same null-response treatment. The other Facebook provider needs the same page URL, title and JSON fallback. The LinkedIn provider should report the exception message when `ex.Response` is null instead of trying to read it. The Twitter provider's error extraction should do the same for a `WebException` inside a `ProtocolException` that has no response. It is also worth disposing the Twitter client there.

Tests should cover a few things. A title containing "&" should arrive intact as the name. A page-targeted post should land in the page's feed; the fake server can give such ids a "page_" prefix. A post routed to an endpoint that answers with plain text should end up Failed rather than throwing. A post routed to a closed port should also end up Failed and carry the exception text. The existing cases, such as the empty-token Facebook post with Facebook's error message, must keep their current results.